The vertical-layer setup in LevelState uses confusing names. The lambda parameter is called objA, as if a second object were being compared, and the loop variable is called gameObject, which clashes with Unity's own member. This is a readability cleanup with no change in behaviour, matching similar tidying in the level-select and LevelObject code.

Right now LevelState builds VerticalLayerObjects as a deferred query. It filters workingLevelObjectsVerticalLayerOrder by HasVerticalLayer and sorts by InitialVerticalLayerReserveOrder. It then loops over the query, gets each object's state and reserves a top layer through VerticalLayerMap.ReserveTopLayer at the state's GridPivot. The lambdas name their parameter objA, which reads like half of a pairwise comparison, and the loop calls each level object gameObject, which is easy to mistake for Unity's gameObject property. The loop already uses the name state, so obj is short and free to use for the element in both the lambdas and the loop.

I'm only renaming local identifiers here. The filter, the ordering, the deferred enumeration and the reservation calls stay exactly as they are, so the reserved layers should come out identical. The other files get similar cleanups: loop renames and removal of redundant casts. No new test is needed. The existing layer-assignment behaviour, same objects in the same reserve order getting the same layers, should just keep passing.